Bugs do not reliably know when they touch another bug. The intersecting flag only reflects the last bug in the list, and it seems never to be refreshed during updates. It should be true whenever any other bug overlaps, and kept current each update.

Right now checkcollision recenters bounds from PosX, posy, width, height and scale, then loops over Game1.leaves. On every pass it sets isintersecting to true on an overlap and false otherwise, so each pass overwrites the one before. The result only tells me about the last leaf in the list. When that last leaf is the bug itself, the leafid check makes the flag false every time. In the update path, near where framecount is reset and performaction is called, I see no call to checkcollision, so the flag probably goes stale.

My fix is to clear isintersecting once before the loop and only ever set it to true inside it. That makes the flag an "any overlap" result. I could break out of the loop on the first hit, but keeping the loop whole is simpler and does the same thing. I'll also call checkcollision on every update, just after the framecount block. The doc comment needs updating too. A test should put the overlapping bug earlier in the list than a non-overlapping one, check that the flag is true, and check that a bug alone in the list reads false.